A MuseScore search that is sent without a parameter object fails once the reply comes back. The page count is worked out from a step that such a query lacks, so no results are shown. Searches like this should list their scores and report a correct page total.

After the reply is parsed, the base search code reads the "count" into numberOfScores. It then divides that by (int)this.parameters["step"] to get numberOfPages. For a query made without a parameter object, this.parameters is probably null, so the indexer throws before parseSearchResponse ever runs. The MuseScore subclass's parseSearchResponse also returns an empty list, so even a reply that got through would show nothing.

I guard the division with a null check on this.parameters. I keep the existing rounding-up for queries that do carry a step. The subclass then sets numberOfPages itself from MuseScoreSearchEntry.ItemsPerPage and builds one MuseScoreSearchEntry per item in "data". It has to do this because the base class knows no page size here. Putting a default step into the base class would hard-code one catalogue's page size for every source. A test should cover a parameterless query whose count is 41, which should give 3 pages. It should also check that parameterised queries still round up, for example count 101 with step 50 giving 3 pages.